When a recording file cannot be read, because it holds something that is not a recording or deserialization fails for some other reason, the read throws and leaves the file stream open. A save that fails partway also leaves its stream open. The stream should be closed whatever happens, so that a bad file does not stay locked and can still be overwritten or deleted.

Today the save and read routines open a Stream with File.Open, run BinaryFormatter.Serialize or Deserialize, and only then call Close and Dispose. If Serialize or Deserialize throws, for example on a file of plain text, the close calls are skipped. The handle then stays open until the finalizer runs, so a later write or delete of that same path can fail. The read side also sets the formatter's Binder to typeconvertor, and that has to stay in place.

I'll wrap the work in try/finally and keep the existing Close and Dispose calls in the finally block. I'll return the deserialized object directly from inside the try. A using block would also do the job, but try/finally keeps the explicit close calls the code already has, and the change stays small. The exception still reaches the caller, which is the behaviour we want: a file that is not a recording gets refused. A test should write non-recording text to the file and assert that DataSerializer.Read throws. It should then overwrite and delete that file, which shows the handle was released.